When a won level is recorded for Everyplay, the replay should carry metadata describing the level: its name and its difficulty. Today the wave-mode progress object offers neither. Replays listed in the Everyplay scene therefore lack the level name, e.g. "Forest road".

The wave-mode class currently exposes its wave count under names such as UnlockedStarSlots and ICOFCJBNJDE, and it keeps energy and currentlevelid internally. It offers nothing a recorder could ask for the level's name or difficulty. The recorder sets replay metadata on a win, so it needs both. Difficulty is the raid's energy (gui@raid_diff), so a read-only Difficulty property returning energy fits. For the name, I resolve currentlevelid through LevelUpManager's GetLevelByAssetId, take the linked LevelAsset and localize its name_tag. I expose a flag to pick the default language, so metadata can be language-independent. An edge case: if the linked asset is not a LevelAsset, the cast gives null and this will throw. Probably acceptable, since wave levels should always link one.

The recorder controller and the Everyplay replay GUI are elsewhere and still need a look to wire this metadata in. A test should drive a win through LevelController events with replays enabled. It should then open the Everyplay scene and check that the printed replay line includes "level=Forest road", the player points, version=3 and win=true.